When a doctor opens the medical change update/print form for an inpatient, the wrong doctor group is used. The group one position before the selected one is picked, and the first selected group makes the form fall back to the doctor's first group. The selected group's form should open.

Right now the call to MedicalChangePrintCreator.Instance.GetForm_UpdateOrPrint reads DoctorGroupList[docGroupIndex - 1].GroupId. The comment treats docGroupIndex as one-based. It is actually set as a zero-based position (the comment will point to 11.cs, where it is assigned), so every lookup lands one group too early. Index 0 becomes -1 and throws, and the surrounding try/catch probably sends that case down the "use the first group" path. So the first group looks right only by accident, and every other selection opens the neighbouring group's form.

I'll index DoctorGroupList with docGroupIndex directly and fix the comment so it says the index is zero-based and where it is set. I'd rather fix the consumer than make the producer one-based, because the other readers of docGroupIndex probably assume zero-based and still need a look. An out-of-range index still ends up in the existing catch. A test should check that choosing the second group passes that group's GroupId, not the first group's.